The paragraph format's flags that report whether a property is set directly are named inconsistently: indentation and tab stops use one pattern, while borders, list format, shading, spacing, alignment and the rest each use others. The paragraph format is moving to a single naming scheme for these flags. The list-level position properties (number, text and tab position) and their formatting-source lookup still use the old names, so they must follow. Their behaviour must not change: direct indentation and tab stops are still read from the paragraph format, and the same defaults apply when nothing is set directly.

In this class the list-level positions are derived from the paragraph format. NumberPosition is TextPosition plus the first-line indent. TextPosition is the left indent. TabPosition is the first tab stop's position, but only when the tab stop collection has at least one entry. GetFormattingSource returns the matching source for each of these, or null. Every one of these paths is guarded by HasDirectParagraphFormat and then by ParagraphFormat.HasDirectIndentation or ParagraphFormat.HasDirectTabStops. When the guard fails, the getters give 0 and the source lookup gives null.

The paragraph format's direct-formatting flags are being renamed to one scheme elsewhere. The OpenXml writer, the style class and the list-detection code are all moving to names like IsIndentDirect, IsTabStopsDirect and IsListFormatDirect. Once the old names HasDirectIndentation and HasDirectTabStops are gone, this file stops compiling. The fix is to point each guard at IsIndentDirect or IsTabStopsDirect. I could keep the old names as forwarding aliases, but then two names would stand for the same fact, and the whole point of the rename is to end that. So I replace every use here rather than bridge them.

I need to check that the new flags mean exactly what the old ones did. They should mean "set directly on this format", not "resolved through inheritance". If IsIndentDirect reported inherited indentation, NumberPosition and TextPosition would quietly start returning style values instead of 0. The HasDirectParagraphFormat check and the TabStops.Count > 0 check stay as they are. That keeps the empty-collection case safe. It also means nothing is read from a paragraph format that only exists lazily.

Tests should pin down the derived values. With left indent 36 and first-line indent -18, NumberPosition should read 18. Without direct indentation, NumberPosition and TextPosition should both read 0. TabPosition should read 0 when there are no direct tab stops, and also when direct tab stops exist but the list is empty. For each of these properties, GetFormattingSource should return null when nothing is direct. When the values are direct, it should return the indentation's or the first tab stop's source.